The Android app now needs to send single pieces of a visit to the web service outside the full bulk upload. That includes the visit itself, a question result, a photo or a signature. After each send it has to record the returned id and sent date in the local database. Today the code that builds these requests from the database and marks things as sent is private to the upload class. Other code cannot reuse it and would have to build the requests a second time.

The upload class in the Shared namespace already knows how to turn database rows into service requests. CreateAddVisitRequest, CreateAddQuestionTaskResult, CreateAddSignTaskResult and CreateAddPhotoTaskResult build them. MarkVisitSent writes back sentDate and visitId on the visit, and MarkTaskSent finds the task by taskId and stamps it. All six are private, either implicitly or explicitly. A new static helper, LanvidorUpdateService, in the same namespace wants to construct a VisitRequest for one dbVisitId and call exactly these methods. It would send one item and mark it sent. Copying the building logic would let the two paths drift, so I want to reuse it.

I am making the six methods internal rather than public. The caller probably lives in the same assembly, so internal is enough and keeps them out of any outside surface. The signatures and bodies stay unchanged. Edge cases stay with the callers. They rely on response.sentDate having a value, and MarkTaskSent uses FirstOrDefault, so an unknown taskId is something I still need to check. A test should send a single visit and then a single task. It should then assert that the database rows carry the returned visitId and sentDate, and that the requests match what the bulk upload produces for the same data.